The grid and combo-box helpers in the Torvaza Windows application are hard to read. SetFillFlexGridRowsAndCols takes a parameter called just "x". A local in the two-column row search is misspelled "isTure". FieldFillComboBox0 casts the query result to DataTable, with a comment saying the cast depends on the helper's return type. I want these read as ordinary, self-explanatory code without changing behaviour: a descriptive parameter name, a correctly spelled and meaningful flag name, and no redundant cast or comment that suggests the types could disagree.

SetFillFlexGridRowsAndCols grows an AxMSHFlexGrid one row at a time while get_RowIsVisible(Rows - 1) is true, and then does the same for columns. It then reads get_TextMatrix(1, 1) and, if that cell is non-empty, sets ColSel to Cols - 1. The logic is fine, but the parameter is named "x", so every line reads as x.Rows and x.Cols. I am renaming it to flexGrid in the signature, the XML param tag and every use. The loops, the (1, 1) read and the ColSel assignment stay exactly as they are, and so do the existing comments about the trailing invisible row and the two-row, two-column requirement. Because the parameter is positional, callers are unaffected unless any of them pass it by name as "x". That still needs a quick search.

In FieldFillComboBox0, the result of GetTabelOfQueryOneString is cast to DataTable. The comment explains that the cast requires the helper to return a DataTable. I expect the helper is already declared to return DataTable, so the cast is a no-op and the comment hints at a risk that does not exist. I will check that declaration before dropping the cast. If it actually returns something wider, removing the cast will not compile. I will shorten the comment to say only that the combo box binds to the default view. DataSource, DisplayMember and ValueMember stay as they are.

In the search loop over MSHFG, the flag that combines the two trimmed-cell comparisons is called isTure, which is a misspelling. I am renaming it to isEqual, which describes what it holds: both columns match s and s1. The loop bounds from 1 to Rows - 1 and the Row and ColSel assignments do not change.

None of this should change behaviour, so the check is mainly that it compiles, plus a smoke test. Filling a grid should still leave one extra row and column past the visible area. The combo box should still populate from a query. The two-column search should still select the first matching row.